The generated SQL stored procedures that create an actor insert into MainActor and then into the rows that depend on it (BusinessActor, EconomySettingActor, optional Address) inside a transaction. If one of the later inserts fails, the earlier rows can still be committed, leaving partial actor records behind. All the rows should be written together or not at all, in every generator that builds such a procedure.

The code builds each procedure body as a string in _commandLine. It opens with SET NOCOUNT OFF and default values for @RegDate and @RevDate, then BEGIN TRAN, declares @ActorID, inserts into MainActor and then into the rows that use @ActorID. The comment says these rows are meant to be written as one unit, but SQL Server does not enforce that by default. With XACT_ABORT off, many runtime errors such as a constraint violation only abort the failing statement. Execution carries on, and the transaction can still reach its commit with the earlier inserts in place. I want every runtime error to roll back the whole transaction.

The other option is to wrap each body in TRY/CATCH with an explicit ROLLBACK. That means restructuring three long generated bodies. Emitting SET XACT_ABORT ON just before BEGIN TRAN gets the same all-or-nothing result with one line per procedure. The setting is local to the procedure, so callers are not affected. The same BEGIN TRAN pattern occurs in three generators, and all three need the line. It is probably worth checking whether existing error checks after each insert assume execution continues past a failure. A test should force a later insert to fail, for example with a duplicate or a constraint violation, and assert that no MainActor row remains.